Saving a vendor as Modified or Delete from a screen whose own cached vendor list does not hold that vendor throws an exception, even though the save has already gone through. The save should succeed quietly and leave that cache as it is.

After the save, the cache update looks the vendor up in m_VendorList by Vendor_CODE with FindIndex. If this instance never loaded the vendor, FindIndex returns -1 and RemoveAt(-1) throws. That happens in both the Modified and the Delete branch, after the data is already saved, so the caller sees an error for a save that worked. The report format business class has the same pattern, keyed on ReceiptCode, and needs the same fix.

The simplest fix is to leave the cache alone when the index is negative. For a delete, there is nothing to remove. For a modify, adding the vendor could turn a partial cache into an inconsistent one, so I will not append it. A test should save a Modified vendor through a fresh BLVendor instance and check that GetData afterwards returns the new name. A matching test should modify a report format through a fresh BLReportFormat.